The scan worker talks to the scanner driver through bare numbers: parameter IDs, file and compression types, OCR/MICR field IDs and the "end of job" result code are all private integer constants that repeat values the driver wrapper already defines under readable names. That copy can drift from the driver and makes the code hard to check. Also, the check before scanning reads whether MICR is available, which is not what should gate a run; it should confirm the feeder state can be read. The worker should use the driver's own definitions, with behaviour otherwise unchanged.

Right now the worker keeps its own block of private constants: ParMicr, ParOutSide, OutSideBoth, the binary and other file and compression types, the OCR and MICR character and mode IDs, and ScanEoj. Before scanning it calls Csd.ParGet(ParMicr, ...) and ends the run with a CsdScanException through ScanComp if that fails. It then reads ParOutSide to decide duplex, picks TIFF/MMR-style or JPEG-style output by comparing against the private numbers, pulls OCR and MICR text with GetCharacter, and treats ScanEoj as the normal end of the read loop.

The problem is that all of this duplicates the driver wrapper. Csd.CODE, Csd.FEEDER, Csd.IMGTYPE, Csd.COMP and the CSDP parameter IDs already describe the same things. The private copy cannot be checked against the driver by eye, and a value like 6 for end of job means nothing to a reader. The pre-scan gate is also the wrong question. The parMicr value is never used after the call; only the result code matters. So the call works as a "can I talk to the driver" probe, and a MICR parameter is an odd choice for that. Reading CSDP.FEEDER_LOADED fits what the step is for. I keep the same error path, so a failure still ends the run before scanning starts.

I could keep the private constants and just rename them, but that leaves two sources of truth. Using the wrapper's names directly removes the block entirely. The comments that talk about ScanEoj change to NOPAPER so they stay accurate.

Some points need checking. Csd.FEEDER.DUPLEX is compared with iScanSide.Equals(...). If DUPLEX is an enum rather than an int constant, int.Equals with a boxed enum returns false, and every run would silently count as single-sided. I have to confirm it is an int, or compare with == instead. The nFileType and nCompType assignments will only compile if IMGTYPE and COMP are ints, so those are less risky. Csd.CODE.NOPAPER must mean what 6 meant here. Otherwise a normal end of feed becomes an error, or an error becomes a normal end. I also need to confirm that GetCharacter takes the length ID first and the data ID second. The old numbers went 217 then 216 for OCR but 132 then 133 for MICR, so the order cannot be inferred from the values, only from the parameter names. Finally, CSDP.FEEDER must be the same parameter ParOutSide pointed at, or jsideTotal and isScanTwoSide will be wrong.

Nothing else in the file needs to change. The loop structure, the count logic and the two error branches stay as they are. Only the values they compare against change. I should probably search the rest of the project for other copies of these magic numbers, since the same drift risk would apply there.

A test should pin down several things. A failing feeder-loaded ParGet must report through ScanComp with no pairs produced. A duplex setting must give jsideTotal 2 and pair front and back sides. A single-sided setting must produce pairs with only a front. Binary images must be saved as TIFF/MMR and others as JPEG. A run ending in NOPAPER after at least one front side must complete without error. NOPAPER with count still at 1 must raise the error. Any other non-OK code must raise an error carrying the last pair.